Every test class that needs its own SQLite database repeats the same boilerplate: delete the file, create it from the schema script once per run, and point the data layer at it. This scatters setup across classes and invites drift. One shared way to get a fresh, per-class database is wanted.

Today ExtensionsTests keeps its own static Lazy<bool>. It deletes TopContractsExtensions.db beside the test assembly and calls TopContractsV01Entities.CreateDatabase with the TopContractsV01EntitiesTestME connection name. The constructor forces that Lazy and then calls BelneVio.Tests.SetConnectionString. ServicesTests and BusinessTests repeat this with their own names and files. The web app fixture does the delete and create inline. The data-layer tests already use TestDatabase.EnsureCreated, but that helper only handles the default TopContracts.db and never sets the connection string.

I'll make TestDatabase track which connection names it has created, guarded by a lock, since xunit may build these classes on parallel threads. Each name gets its file deleted and its database created once per run, and then the connection string is set on every call. Each class keeps its own database because the upper layers read whole tables across organizations. That rules out simply sharing one file. The default arguments keep DataLayerTests on TopContracts.db. Every test class should still pass against its fresh database, and repeat constructions should not recreate the file.